The coroutine in BattleSentaiChangeEvent yields explicit `(object)0` casts at each frame wait. These casts are noise and read oddly next to ordinary C# iterator code. The yields should be written plainly so the coroutine is easier to read, with frame-by-frame behaviour exactly as before.

The coroutine in BattleSentaiChangeEvent waits on an EventTimer in a loop, removes each player unit through BattleManager.RemoveUnit, clears BattleManager.IsSentaiChange, and saves two BattleRecordManager entries. Between these steps it does `yield return (object)0`. The iterator's element type is probably object, as coroutines usually are, so the literal 0 is boxed the same way whether or not it is cast. The cast only adds clutter, so I can write `yield return 0` at every site. I'm keeping the value 0 rather than switching to null. Null would still yield a frame, but it changes what the scheduler receives, and this is meant to be a readability cleanup only.

Nothing else in this method depends on the yielded value. Other event classes probably use the same pattern and are worth tidying the same way for consistency. A check should confirm that the number of frames yielded, the unit removals, the order of the flag reset and the record saves stay unchanged.